Tests that open an app or a hub can hang or fail when an earlier test left unsaved values in the app being left: a one-time "keep your changes?" dialog appears. Only the app-opening helper copes with it today. The hub page test handles it with its own copy, and the terms-of-use test, which opens an app but stops on the terms page, does not handle it at all. All of these should get past that dialog the same way, declining it.

Today `OpenAppAsync` records `DialogCount`, calls `LanreRaAsync`, waits until either the form page for that app id is current or a new dialog shows, answers that dialog Negative, and then calls `WaitForAppAsync`. The hub test repeats this dance inline around `OpenHubAsync`, testing for `HubPageViewModel`. The terms test calls `LanreRaAsync` directly and waits for `AppTermsOfUsePageViewModel`. If a dialog shows first, that wait never sees the terms page. The terms page is never a form page, so that test can't just switch to `OpenAppAsync`.

I'll pull the pattern into a public helper on AppHost that takes the open action and an "opened" predicate. It runs the action, waits for the predicate or a new dialog, answers Negative if one appeared, and then waits for the predicate alone. `OpenAppAsync` becomes a call to it with the form-page check, followed by `WaitForAppAsync`. The hub test and the terms test use it with their own predicates. The terms predicate also assigns `terms`, so the view model is captured as the wait ends. The helper only counts dialogs raised once the action starts, and only answers the first one. A test should cover both cases: a run with no prompt, and a run where leaving a changed app asks first.